The rule loader in RuleConfiguration keeps its YAML key names for a rule entry in locals called ktId, ktName, ktItems, ktPriority and ktColor. The "kt" prefix is unclear, and a reader has to work out that these are the key strings picked for the v1 (Portuguese) or current schema. The names should say plainly that they are keys, for example the id key or the priority key. Parsing, validation and error behaviour must not change at all. This is a readability cleanup, in line with a similar naming cleanup in the authorization code.

Today, for each entry in the rule list, the loader chooses the key strings by the v1 flag. In v1 they are "Id", "NovoNome", "ItemEquipado", "Prioridade" and "Cor". Otherwise they are "id", "displayName", "equippedItems", "priority" and "color". It checks the map's keys with StrictYaml.Keys, reads the priority and rejects values below -1,000,000 or above 1,000,000, and builds an EquipmentRule. The color is set only when the color key is present. It then rejects duplicate ids, a list already holding 256 rules, or a missing items key. Items must be unique prefab strings, there can be at most 128, and there must be at least one. The five locals are named ktId, ktName and so on, and that prefix tells a reader nothing.

I want to rename them to idKey, nameKey, itemsKey, priorityKey and colorKey, so each name says what the variable holds. I considered a small static table or two key records, one per schema, which the single conditional per key almost invites. That would be a bigger restructure than a naming fix needs, and it would move the v1 mapping away from where it is used. A plain rename keeps the change easy to check.

The rename has to reach every use in the loop body: the StrictYaml.Keys call, the priority read, the id, name and color reads inside the EquipmentRule initializer, the ContainsKey checks for color and items, and the list read of map[itemsKey]. If I miss one, the build fails, so the compiler will catch any gap. No string literal, bound or exception message changes, and the int cast on the priority stays exact because of the existing range check. These names are locals, so nothing outside the method should refer to them. The related rename of PlayerDatabaseIdentity to ValidateAccount in ServerAuthorization is separate and does not touch this file.

Existing tests should pass unchanged. If coverage is thin, I would pin down that both v1 and current schemas parse, that an entry with no color key leaves Color null, and that a missing items key, a duplicate id, a 257th rule, a duplicate or 129th item, an empty item list, and an out-of-range priority all still throw FormatException.